The tank boss timers and a couple of menu screens are full of casts that do nothing, such as casting the frame time's Milliseconds to int or wrapping literals in (int) and (float). They make the timer code harder to read and hide the few casts that do matter. I want these casts cleaned up across the boss and menu code, with no change to game behaviour.

In the tank boss update, the explosion counter expCtr_ and the bomb cooldown bombCd_ advance by adding (int)time.ElapsedGameTime.Milliseconds. TimeSpan.Milliseconds is already an int, so the cast only converts int to int. The companion boss file does the same thing to tmrAction_ and tmrFire_. The menus have the same kind of noise: new Color(0, 0, 0, (float)0.8) where 0.8f says the same thing, and (int)40 in a Rectangle constructor. I will drop these casts everywhere rather than changing the timer fields' types or moving to a different time property. That keeps this a readability-only cleanup with no behaviour change.

The casts that do real work stay as they are, such as (int)(txt1Pos_.X - 60), which truncates a float. The comparisons against BOMBCD, BOMPLANTBCD, CHARGECD, COOLDOWN, FIRETIME and SHOOTDELAY stay untouched. The fields are probably int. Even if one were float, the implicit int-to-float widening gives the same result as before. A test should confirm that the project builds cleanly and that the phase timers and the menu overlay's alpha behave exactly as before.